Workbooks with several worksheets come out wrong today. Every sheet is marked as the selected tab, so Excel opens with all sheets grouped together. Images on a later sheet can also end up pointing at relationships that exist only in an earlier sheet's drawing part. Each sheet should stand on its own.

When a drawings part is set up, a new DrawingsPart is added to the current m_worksheetPart. But m_imageSourceCache, which maps a FileSource to the relationship id returned by AddImageSource, is not rebuilt at that point. On a second sheet, an image already cached from the first sheet gives back an id that is only valid in the old drawings part, so the reference breaks. Image relationship ids are scoped per part, so I recreate the cache each time a new drawings part is created. Caching across sheets would save duplicate image parts, but the ids would not resolve, so that is not an option.

The worksheet setup sets TabSelected = true on every SheetView. I set it to true only when m_sheets.ChildElements.Count == 1, so the first sheet is selected. I still need to check that the sheet entry is appended to m_sheets before this runs. If it is, the count is 1 only for the first sheet.

A test should build two sheets that use the same image and then check two things: each drawing's image reference resolves inside its own part, and exactly one SheetView has TabSelected set.